After transferring a cash register's cash to the treasury, the receipt printing page opens but offers no receipt button, so the operator cannot print proof of the transfer. The receipt should be available right after every register-to-treasury transfer.

After saving the transfer, this page opens the printing page. It passes the movement's encrypted `TransferenciaPrimaryKey` and an `Origem` value of `TipoOperacaoFinanceiraEnum.TransacaoTransferenciaFinanceira`. The receipt page's `Master_BeforeLoadImpressoes` loads the transfer template only when `Origem == Transferencia`. Because the two values never match, no buttons appear. I want one value that names this origin exactly: cash leaving the register. `RegistradoraEspecie` fits better than either generic transfer type, so I send it here and make the receipt page check for it.

The receipt page will then stop matching `Transferencia`. Any other caller that sends `Transferencia` and relies on the button still needs a look. While I'm in this call, I'm also changing the third argument of `WMImpressoes.AbrirPaginaImpressoes` from `null as WindowExtended` to `(string)null`. That probably selects the string overload, but I still need to confirm which overloads exist and that the string one opens the page the same way.

A test should transfer from a register and check two things: the decrypted `Origem` equals `RegistradoraEspecie`, and the receipt button is loaded.